When the grid's grouping changes between two Excel exports made without keeping groups, the second export puts back the grouping from the first export rather than the current one. The user's present grouping is lost. After each export the grid should end up with the grouping it had just before that export.

GroupsRemind stores the groups only while oldGroupsSaved is false, and GroupsRestore calls GroupsRemind and then applies the stored groups. Once the groups are stored, restoring does not drop the snapshot, so after a restore the flag stays set. The export path probably uses GroupsRemind and GroupsRestore around its work. A second export then reminds nothing new and restores the first export's groups, overwriting a grouping the user changed in between. The fix is for GroupsRestore to use up the snapshot: after the try/catch, reset oldGroupsSaved to false and clear oldGroups. GroupsRemove(true) and Clear already reset the snapshot, so the reset sits next to existing behaviour.

Resetting after the catch means a failed restore also drops the snapshot. That is acceptable, because the exception is logged and a stale snapshot is exactly the problem being fixed. I need to check whether any caller relies on restoring the same snapshot twice. Both doc comments need updating. A test should group by Ort, export, regroup by Name, export again, and assert that the grid's groups are just Name.